The shared entity interfaces have been regrouped: lifecycle, audit/event, description, localizable-value and parent-language concerns each now have their own contract. RndvScMe still binds its members to the old groupings. Its audit fields, SHORT_DESC, VALUE and the localization mapping point at the wrong contracts, and SS and ALLOW_MODIFY are not exposed through the lifecycle contract at all. RndvScMe needs to satisfy the new contracts with its existing properties and unchanged behaviour, so that generic lifecycle, audit and localization code treats it like the other entities.

Right now RndvScMe ties its members to contracts that no longer fit. LocalizablePropertyNameMapping and SHORT_DESC both implement IHasLocalizableValue. VALUE implements IEntityWithFormat.Value. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ implement IStatusChangingEntity. LC and LC_VERSION already implement IEntityWithLifecycle, but SS and ALLOW_MODIFY implement nothing, so code that handles entities through the lifecycle contract cannot reach them on this class. The interfaces have probably been reshaped. In VB an Implements clause has to name the interface that actually declares the member, so each clause must follow its member to the new home.

The mapping I plan to apply is this. LocalizablePropertyNameMapping goes to IHasParentLanguageEntity. SHORT_DESC goes to IHasDescriptions. VALUE goes to IHasLocalizableValue.Value. SS and ALLOW_MODIFY go to IEntityWithLifecycle. The four audit members go to IAuditable. The sibling entities RndvScIc, RndvPl and RndvWsIi are being moved onto the same contracts, and I want RndvScMe to line up with them so generic code sees it the same way. I still need to check the class-level Implements list, which is outside the hunks I am touching. It has to name IHasParentLanguageEntity, IHasDescriptions, IHasLocalizableValue, IAuditable and IEntityWithLifecycle. It also must not keep any interface whose members no longer have an implementation here.

The other option is to keep the old interfaces and add thin private forwarding properties for the new ones. I am not doing that. It would give every member two bindings, leave dead contracts on the class, and drift away from how the sibling entities are being handled. Re-pointing the existing properties keeps one implementation per member.

None of the property bodies change. The SHORT_DESC and VALUE getters still choose the computed column when UpdateLanguageInstanceDelegate is attached, and the main column otherwise. VALUE still reads VALUE_S_COMPUTED_TEMP. ALLOW_MODIFY still converts ALLOW_MODIFY_STR on every read. The WHAT setter keeps its conditional logic. SS stays a plain nullable auto-property. The Filterable and IgnoreTrack attributes stay where they are. Callers that used the old interface names to reach these members, such as IStatusChangingEntity.WHAT or IEntityWithFormat.Value, probably need updating, and I should search for them. I also need to confirm that nothing else in this class still implements members of the old groupings.

For tests, I want to cast an RndvScMe to each new contract and check that the calls land on the same properties. Setting WHAT through IAuditable should run the same setter as a direct assignment. Reading IHasLocalizableValue.Value should give the same result as VALUE, both with and without a language delegate. IEntityWithLifecycle.SS and IEntityWithLifecycle.ALLOW_MODIFY should round-trip through SS and ALLOW_MODIFY_STR. IHasParentLanguageEntity.LocalizablePropertyNameMapping should return the cached mapping that the class computes. A reflection check on the interface map can also confirm that each interface member targets the expected property.